When loading the implant definitions fails, because the file cannot be opened or parsing throws, the catalogue stays stuck as an empty, unsorted list, and later calls never try again. A transient failure then permanently hides every implant. A failed load should leave the catalogue unloaded so the next access retries and can succeed.

Right now the loader assigns a fresh empty list to _implants before it opens the FileStream. It then adds each parsed Implant directly into that field and sorts it by Implant.CompareBySize only at the end. If the open or the XML reading throws partway, _implants is already non-null. It is either empty or partly filled and unsorted. The field is probably what decides whether a load has happened, so later callers treat that broken state as loaded and never retry. The existing comment even records this as the behaviour.

I'll build the list in a local variable, sort it, and store it in _implants only as the final step. Nulling the field in a catch would also work, but it is more error-prone and leaves a window where readers can see partial data. Publishing at the end means accessors and GetImplant only ever see a complete, size-sorted list. I'll update the comment to match. I should still check how the callers guard the load, to confirm that a null field does trigger a retry. A test should make the first read fail, for example with a missing file, then restore the file and check that the next access returns the full, sorted set.